FlickerColor still relies on the UnityScript and Boo runtime libraries to get an array's length and to build the iTween options table. The scripts should use only standard C# and Unity types, so the project compiles without those legacy runtime assemblies.

Right now ColorFlicker picks a random entry from RandomColors using UnityScript's Extensions.get_length helper. It also builds its iTween arguments in a Boo Hash, which is why the file imports Boo.Lang and UnityScript.Lang. Those dependencies only make sense while the runtime libraries are present. The same pattern runs through the other gameplay scripts: CamPathPosition, BarnyardLevel, LotusLevel and CamController. So I'm replacing it everywhere at once rather than keeping a shim for the old helpers.

In FlickerColor, get_length maps straightforwardly to RandomColors.Length. Hash becomes System.Collections.Hashtable, which System.Collections, already imported, provides. iTween takes a Hashtable, so the call that receives hash should still accept it, though that call needs a check. Random.Range with an int upper bound is exclusive, so the index stays in range. An empty RandomColors array still fails the same way it did before. A test should confirm the file builds without the legacy imports and that the flicker still applies a color from the array.